The utility pane no longer builds against the current object model and control libraries. Several names it relies on have moved or been renamed: the list type values used to recognise a global string list, the page type returned when indexing an engine context, and the type of the engine's actual report. The pane also leans on a namespace import and qualified names that no longer resolve cleanly. The pane needs to compile again and keep doing what it does today: show string hierarchies and variables, only accept global string lists, and fill report variables and report objects for the active page.

Right now the pane builds its tree by adding StringHierarchies and a Main.Variables node to the document root. SelectGlobalStringList rejects any list whose Type is not ObjectTypes.GlobalStringListInStaticFolder. In FillReportVariables and FillReportObjects, it assigns engine.ActualReport straight to IReport and, when a report guid is set, indexes the engine by the actual page into an IEnginePage. The cause of the breakage is that these names no longer match the libraries. Lists now describe themselves with a flag enum, ListType. The page indexer on IEngineContext returns an IReportContext. ActualReport is probably typed more loosely than IReport now, so the direct assignment no longer compiles.

In the related pane code, the old StringListsSystemMask check was rewritten to test ListType.String together with ListType.Global. I'll use the same combination here as an exact equality, which matches the old single-value check. A bitwise containment test would let extra flags through. For ActualReport I'll use an "as IReport" cast rather than a hard cast. Because report is only read further down in the else branch, I still need to check that a null there does no harm. The page variable becomes IReportContext. I'm assuming ReportVariables and ReportObjects still live on that type, and that needs a look when I build.

For the namespaces, I'll drop the EltaNor.Panes.Main using and refer to Variables unqualified. I still need to confirm which Variables type that resolves to. I'll add aliases so that ListControls points at QuaneRaControls and Olap points at Torvodex.Olap, which keeps the existing ListControls.ITreeNode and Olap.ObjectModel references working. Other files in the pane are being moved over to ListType and the new permission types too, so they should all land together.

A test should pin down three things. SelectGlobalStringList accepts exactly a String|Global list and throws NotSupportedException for any other type. The root gets both the string hierarchy node and the variables node. With a non-empty guid, the report variables and objects come from the IReportContext of the actual page.